The installer only works on Windows. When it runs on another platform, such as under Mono, several steps fail. Granting a folder's permissions uses Windows ACLs. The recovery settings call sc.exe. Starting and stopping services goes through the Windows service manager. Finding the IIS sites reads the IIS 6 metabase. We want the installer to run through these steps on non-Windows platforms and give each one a sensible local effect. Windows behaviour must stay exactly as it is. Without this, the installation cannot be exercised or completed outside Windows.

Today the permission method reads the folder's DirectorySecurity, adds a FileSystemAccessRule for the given account and writes the ACL back. SetRecoverySettings builds a process for sc.exe and runs it, forwarding its output asynchronously. The start method calls service.Start() and then WaitForStatus(Running, timeout). The stop method does the same with Stopped. The IIS caching code walks the w3svc DirectoryEntry children and reads their ServerComment. Every one of these assumes Windows. Off Windows, the call throws and lands in the surrounding catch, which only logs. The step silently does nothing useful.

I will branch on Environment.OSVersion.Platform != PlatformID.Win32NT at each spot. The existing Windows code stays inside the else branch, unchanged. Replacing the Windows code with something portable would risk changing behaviour that already works.

For permissions there is no ACL model to map onto, so I run chmod -R g+rwX on dirName. The folder's group stands in for the web server's accounts. The capital X gives search permission on directories without making every file executable, which is the closest match to full control over the tree. The account argument is effectively unused on this path. I read stderr to the end before WaitForExit so a chatty chmod cannot block on a full pipe. A non-zero exit code becomes an UnauthorizedAccessException carrying the trimmed error text, so the existing catch reports it as it would a Windows permission failure. If chmod itself is missing, Process.Start throws and is caught the same way. The path is wrapped in double quotes, so a path that itself contains a quote would break the argument string. I accept that for install paths.

For services there is no service manager. I keep what was asked in the service's registry key under SYSTEM\CurrentControlSet\Services, through one small helper. On this runtime the registry is probably an emulation, but it gives a single place that records state. Start and stop write a Status value with the ServiceControllerStatus name. The recovery step writes a FailureActions value containing the sc.exe argument string it has already built. If the key does not exist, the helper throws InvalidOperationException with a message worded like ServiceController's "not found" error. An unregistered service then fails the same way on both platforms, and the existing catches log it: Output for start, Trace for stop. The timeout is still computed on the non-Windows path but goes unused, which is harmless.

The IIS side changes in another file. The repeated ServerComment loops move into a helper. On non-Windows it returns the ServerManager site names instead of metabase comments, and the "torlanor" and "Default Web Site" matching is left as it was. Other places that touch the metabase or Windows-only APIs probably need the same treatment, and I still need to check them.

Tests should pin down a few things. On a non-Windows run, the target tree ends up group-readable, group-writable and searchable, and a chmod failure surfaces through the catch. Starting and stopping a registered service writes Running or Stopped into its key. Recovery settings store the argument string as FailureActions. An unknown service name produces the "was not found" message rather than creating a key. On Windows, the existing ACL, sc.exe and ServiceController paths should behave exactly as before.